Some names in the Andar Bahar result script give no hint of what they hold or do. One is a coroutine called privateSpin, and another is a one-letter list of cards. I want them renamed to say what they mean so the dealing and spin code is easier to follow. Behaviour must not change.

Right now the spin starts with StartCoroutine(privateSpin()). The coroutine waits for the end of the frame and then sets the "Animate" bool on SpinAnimator. The name says nothing about that, so I'll call it StartSpinAnimation. In the dealing code, n is the set of entries in ResultList_FunAB that start with the result minus its last character. Those are probably the cards that share the result's rank, and they are excluded to build demoCards. sameRankCards states that intent, and the Except call then reads plainly. The same kind of renaming is going on in other scripts, for example BoadClear becomes BoardClear and DataManager becomes response.

This is a rename only, and the logic stays exactly as it is. privateSpin is a private IEnumerator started directly. I still need to check whether anything refers to it by string, such as a StartCoroutine call with a string argument or an animation event, because that would break without an error. No test needs to check new behaviour. It is enough that the project compiles and a round still spins and deals the same way.